The older workout runner never gives a run an instance id on its own. Its WolfGeneratedId stays empty unless something sets it, while the newer runners always have one. The workout log and in-workout analytics, such as the wolfWorkoutInstanceId sent with music actions, read this id. Every run needs a distinct, non-empty id from the moment it is created.

Today WorkoutRunner exposes WolfGeneratedId as a plain auto-property with no initial value, so it is null unless some caller assigns it. It sits beside the other names this runner gives to match the newer BaseWorkoutRunner. Anything reading it for logging, or for the music-action analytics field wolfWorkoutInstanceId, can get nothing. The simplest fix is to initialise the property with a fresh Guid string, so each constructed runner carries its own id. I keep the public setter so any caller that already assigns an id still wins. I considered generating the id when the run starts, but the id then would not exist until start, and readers may look at it earlier.

The test should build two runners on a mock treadmill console with the same workout. It should check that the first runner's id is non-empty and that the two ids differ, which proves the id is made per instance and not shared or left empty.